The estimate-document business logic for line items no longer builds against the current data layer. It still refers to item kinds, availability values, a status code and an event under names those types no longer expose, and it pulls in namespaces it does not use. Please bring it in line with the current vocabulary so it compiles again. Coverage lookup, item insertion, availability changes, replacement links, total accumulation and the items-changed notification must behave exactly as they do now. Other estimate files are being updated to the same names at the same time.

Right now this class works on items by switching on `item.Type` with `ItemType.Item`, `Note`, `Image` and `Sound`. It decides accumulation and replacement with availability values such as `Black`, `Replace_None`, `Replace_Customer`, `Replace_Warranty`, `Replacement_Note`, `Noted_Elsewhere`, `Customer_Purchase`, `Other_Included_Elsewhere`, `Reference_Only`, `Removed` and `Normal`. It compares a transfer result against `ErrorStatus.None`, and it copies a delegate called `dm` before raising the items-changed notification. None of these match the members the referenced types provide now, so the file fails to build.

The fix is a rename, not a redesign, so the real work is mapping each old name to the value that means the same thing. The summary-reference row becomes `Ixrerio.Data.ProjDoc.ItemType.SummaryRef`. I qualify `ItemType` fully, and the other edited files do the same. With both `Core.Data.Estimation` and `Ixrerio.Data.ProjDoc` imported, the bare name is probably ambiguous, and a using alias would only hide which enum is meant. For availability, `Normal` maps to `Standard` and `Black` to `Excluded`. `Replace_None` and `Replace_Customer` become `ItemPotentiallyReplacesAnother` and `ItemReplacesAnother`. `Other_Included_Elsewhere`, `Reference_Only`, `Customer_Purchase` and `Removed` become `ItemPotentiallyAdded`, `ItemPotentiallyRemoved`, `PotentialItemAdded` and `PotentialItemRemoved`. `Replacement_Note`, `Replace_Warranty` and `Noted_Elsewhere` become `Upgrade`, `UpgradePwiWithAssociations` and `UpgradePwiNoAssociations`. The upgrade names line up with the note-text file, which is switching to `Upgrade`, `UpgradePwiNoAssociations` and `UpgradePwiWithAssociations` at the same time.

The status check becomes `ErrorStatus.Success`, keeping the meaning "the transfer copy was filled in". The local copy in the notify method reads `ItemsChanged`, which is the event this class raises. The copy-then-check pattern stays, so a handler removed between the null check and the call still does no harm.

The mapping has to preserve several groupings exactly. `DoesAvailabiltyTypeAccumulate` must still reject the same four states. In `LIN_ChangeAvailability`, the states that clear `Replaces` and the states that keep it must stay as two separate groups. Only the two replace states should trigger `HandleItemScenarioReplaces`. The "don't count to average" pair must be the two PWI upgrade states, because crossing that boundary sends the item through a transfer copy with `PaidIfIncurred` and returns early. The helper that demotes attached availability must still send the customer-replace state to the customer-added state, the none-replace state to the included-elsewhere state, the with-associations PWI state to the no-associations one, and `Upgrade` to the note adjustment. The replaced items reset in `HandleItemScenarioReplaces` must go back to `Standard`. I will also make `foreach` over `newReplaces` declare `int` explicitly. That probably matters if the collection is not strongly typed, since the IDs are used as dictionary keys.

Outside the renames, I drop the usings this file does not need: `Core.Sys.Collections`, `Swift.Estimating`, `Ixrerio.Data.ContactDoc`, the generic collections namespace, the diagnostics namespace and the security namespace. Other estimate files get the same kind of cleanup and renames, so the whole set has to build together. Any remaining callers elsewhere still need a look.

Tests should pin behaviour rather than names. Inserting a non-modification `SummaryRef` item should raise `ItemsChanged`, and inserting a note should not. `DoesAvailabiltyTypeAccumulate` should return false for `Excluded`, `ItemPotentiallyReplacesAnother`, `ItemPotentiallyAdded` and `PotentialItemRemoved`, and true for `Standard`. Moving an item to `ItemReplacesAnother` should set its replaces list and update the replaced items. Moving it back to `Standard` should clear that list and restore the replaced items' totals. Moving into or out of a PWI upgrade state should go through the transfer path with `PaidIfIncurred` set to match.